When this dialog opens, its option checkboxes always start unticked, even for options that were saved as ticked. A user who just presses OK therefore loses those stored options. The boxes should open reflecting the saved choices, with "1" meaning ticked, so confirming without changes keeps them. Separately, the preview image next to each field fails to load when the program runs under Mono on Linux, because the stored image paths use Windows backslashes. The previews should load on both Windows and Mono. Sibling measurement forms have the same two problems and need the same fix.

Right now the form's setup routine reads the image names imagem09 and imagem10 and the table name from insercao.lerVar, then loads dados from LerMemoria(60, 61). It never touches check01 to check04 or check06, so they keep whatever the designer set, which is probably unticked. The comment I want beside the fix says it plainly: the stored options must tick their boxes so that OK keeps them. I assume the OK path, probably finaliza, writes the boxes' current state back. Where vcheck01 and the others are filled, and whether that happens before this routine runs, still needs a look.

The fix is to set each box's Checked from a comparison of the stored value with "1". Anything else, including an empty or missing value, leaves the box unticked. This form has no check05, so I set only the five boxes it has. The other forms each get their own set: Form1 and CabinetMeasuresForm have six boxes, and MeasureForm2 has three.

Setting Checked to True raises CheckedChanged. Each of those handlers loads an image with Bitmap.FromFile. So on open, every ticked option loads its preview, and the last one ticked is the one left on screen. This means the image variables (imagem04 to imagem07 and imagem09) and pastadomus must already be set before these lines run. I believe the image names are read earlier in this routine, but pastadomus needs checking. A missing file now throws during setup rather than on a later click. Setting False on a box that is already False raises nothing.

For the images, each handler builds imagem from pastadomus plus a stored name and passes it straight to FromFile. Under Mono on Linux a backslash is an ordinary filename character, so a path written Windows-style names no real file. Path.Combine or DirectorySeparatorChar would not help, because the backslashes are inside the stored strings themselves. Changing every backslash to a forward slash before the call does work, because Windows accepts forward slashes too. I will do that inline in every GotFocus and CheckedChanged handler, keeping the behaviour the same on Windows. The existing note about FromFile throwing and locking the file still applies. The project is plainly being brought up on Mono: the shared module is also changing how it passes unused string buffers to NeoKeyCall. That is separate from this form.

Tests should cover three cases. With vcheck02 stored as "1" and the others as "0", opening the form should tick only check02, and pressing OK without edits should leave the stored options unchanged. A stored value other than "1" should leave its box unticked. Under Mono, focusing valor01 with a backslash-separated pastadomus should show the picture instead of throwing.